Generating a meter file from the digital bargraph alarm 4-20 mA part goes wrong in two ways. When no save path is given, the file header names a fallback file under the application's Panel Pilot folder, but the file itself is not written there. On an analogue meter, a calibration value held as a decimal, such as the default "10.00", stops generation instead of becoming a percentage. The fallback name should be the file actually written, and decimal calibration values should convert as whole ones do. The summary helper used for the fallback name should also be the intended one.

Today makefile passes savedfile to DictionaryInitialize by value. When the string is empty, DictionaryInitialize builds a fallback path from Application.StartupPath, "\\Panel Pilot\\" and summary.getfilename(), and it uses that path only for the File_usr entry. The comment there even says the caller's savedfile is not changed. makefile then goes on with its own empty string, so the header names one file while the write targets nothing usable. I will make the parameter ref so the fallback flows back and makefile writes where the header says. That is better than building the fallback a second time inside makefile, because the two copies could drift apart. makefile is the caller I know of, but any other caller of DictionaryInitialize has to pass ref too, so I need to search for them.

The analogue branches for the high and low calibration points call Convert.ToInt16 on the MaxCalVal and MinCalVal strings. That parse throws on "10.00", so a decimal value like the default never reaches the percentage formula. I will parse with Convert.ToDouble and keep the outer Convert.ToInt16 and the formula (value − 1) × 2.5 unchanged. Whole-number values give the same results as before: 41 still gives 100, 1 gives 0, and 2 and 4 still round half to even, to 2 and 8. A value like "10.00" now gives 22.5, which rounds to 22. Convert.ToDouble follows the current culture, so I should probably check how the stored strings are formatted before I rely on that.

The summary used for getfilename needs pinning down. More than one summary class provides these static helpers. Going by the part that depends on this one for vars, the right one is GraphicBarAlarmPlugin.summary. A using alias makes that choice explicit, and I will add a comment with the reason so nobody later switches to the other summary. Fully qualifying the single call would also work. The alias keeps the existing summary.getfilename() call as written, and it covers any other summary references in the file.

The tests should call makefile with an empty path and check that a file appears under the fallback folder whose name matches the File_usr line. They should set MaxCalVal and MinCalVal to decimal strings such as "10.00" on an analogue meter and check that the Cal lines come out with the rounded percentage and no exception. They should also keep whole-number inputs like 1 and 41 giving 0% and 100%, so the rounding behaviour stays the same.